Grouped invoice lines built for e-invoice output come out wrong in several ways. The stock code is empty on every copied or grouped line, so downstream output has no product code. When lines are merged, the discount percentage is summed, so two lines at 10% show 20%. Despatch references are sometimes silently dropped, because an ID that merely appears as text inside another entry is treated as a duplicate. A missing voucher date or time, or missing tax-exemption data, crashes the conversion outright. Grouped output should keep the stock code, report a sensible discount percentage, list every distinct despatch, and tolerate those missing values.

Today the converter copies each invoice line into a detached object before grouping. The stock on each copy is rebuilt with only RNAME, UNITS and UNIT, and the comment above the loop says outright that RCODE and the other MAINSTOCK fields are empty on the copies. Both grouping branches then rebuild MAINSTOCK again from the first item in the group, again with the name only. So the stock code is lost at the copy step and again at the grouping step. Anything later that reads RCODE gets nothing.

The fix is to carry RCODE at all three points: the per-line copy and both grouped constructions, including the one that adds quantity and unit into the name. Copying the whole MAINSTOCK entity is the obvious alternative. I avoid it because the detached copy exists on purpose, so grouping does not touch tracked entities. Adding one scalar field keeps that intent. I will also update the comment to say name, code and units are copied.

Both branches set DISCOUNTPER by summing across the group, and a comment defends this ("two lines at 10% give 20%"). That is plainly wrong for a percentage. I will divide the sum by item.Count() to get a plain average. A weighted average by amount is arguably more correct, but the amounts are already summed in DISCOUNTAMOUNT, so that value stays exact. The percentage only needs to be believable, and the simple mean matches the common case where grouped lines share a rate. Count is never zero, since GroupBy yields no empty groups. The comment needs rewriting to match.

The despatch de-duplication calls ToString on the whole JArray and does a substring test on the ID. An ID like "A1" is then treated as already present once "A12" is in the list, and it could also match text inside a date. I will instead check whether any element's "DespatchID" string equals the candidate exactly. This applies in both places the list is built. In the second place the candidate is the SERI plus DOCUMENTNUMBER concatenation, computed the same way as the entry's ID.

The DespatchDate calculation uses DATE.Value and TIME.Value, which throws if either is null. I will switch to null-propagating access, so a missing part yields a null date value in the JSON instead of an exception. That changes output for vouchers without a time: today they crash, and afterwards they have a null date. Whoever reads these entries should probably be checked for how it handles a null DespatchDate. Also, satir.TAXES.TAXExemptions.Reason dereferences two possibly-null navigations whenever a TaxExemptionCode is present. Null-conditional access gives a null note instead of a failure. Whether an empty exemption note is acceptable to the e-invoice consumer still needs a look.

Tests should pin down several things. The copied and grouped lines keep RCODE in both grouping paths. Two grouped lines at 10% produce 10%, and 10% with 20% produce 15%, while DISCOUNTAMOUNT is still the sum. Despatch IDs "A1" and "A12" both appear, while a true repeat appears once. A voucher with a null TIME or DATE does not throw. A line with an exemption code but no TAXExemptions gets a null note rather than an exception.